When a player picks a different gender for their fencer, the choice is not kept in the profile. The command that carries it goes to no handler and is only logged as unhandled. The chosen gender should be stored in the player's profile so it persists and later gender queries return it.

PlayerIdentity registers handlers for the login commands and for CommandOverrideUserId, but nothing handles CommandSetGender. The command dispatcher therefore reports it as unhandled, and State.Character never changes. The gender query (Context.Queries.Gender) probably reads State.Character, so after a change it still returns the old value. The fix is one more Handle registration in the constructor, next to the others, that writes x.Gender into State.Character. Keeping it here matches the module's role as the home for who the player is, so I also add gender to the class summary. I don't create a separate module for one field.

On the client, the fencer's SetGender override should send the command only when the gender differs from the current query value. That avoids a redundant command during Init. The dispatcher test should send a CommandSetGender with Woman and assert that Queries.Gender becomes Woman. Since gender is now handled, it needs a different command, CommandTournamentTryUpdate, to keep covering the unhandled-command log.